In the battleground camera controller, every call to add or remove a camera target adds the fixed reference targets to the Cinemachine target group one more time. Over a battle the group fills with copies of those reference points, which distorts the camera's framing. Adding or removing a target should leave exactly one copy of each reference target in the group, however many calls are made.

RemoveTarget and the add path both call GetCurrentTargets to read the group's current array. They copy every entry's GameObject into a list, change that list, and then rebuild the group. That array already includes the cameraReferenceTargets. The rebuild appends those same reference targets again, so each call adds one more copy of each. I could dedupe inside the rebuild step, or stop the rebuild from appending references. I'd rather filter when reading the array. Then the list holds only dynamic targets, and the rebuild stays the one place that appends references. I'll add a small IsReferenceTarget helper that compares a Transform against each cameraReferenceTargets entry's target. Both loops will skip matches.

There is one edge case. If a caller passes a reference target's GameObject to RemoveTarget, it is now absent from the list, so the Contains check fails and nothing is removed. That seems right for fixed references. If a group entry's target is null, the existing `.gameObject` access still throws, so I'm not changing that. A test should run several add and remove cycles and assert that each reference target appears exactly once and the dynamic targets match the expected set.